The e-book page in the test harness can't be touched or swiped. Today tests fake a touched sentence by calling the view model directly, so page turns and sentence playback from real gestures go untested. Tests should be able to tap and drag on a page's view at given coordinates.

The session helper wraps device actions such as Type, Back and Wait. Type resolves a line of the screen dump through Line, calls the matching device method, and stores the returned screen in Screen. Nothing exists for a finger at a position on a view. Because of that, the e-book test reaches into EBookPhoneViewModel and calls TouchedRegion(0) instead of touching the page. Swipes to turn pages can't be exercised at all. I'll add Touch (down and up at x, y) and Drag (down at x1, y1, moved to x2, y2, then up). Both follow the same Line-then-Device pattern, so tests select a view by the text on its line, like the "tap: (Grid) " canvas under the page's touch effect. The device side needs matching Touch and Drag methods, and the page's touch effect probably needs a working Android side in the head. Both still need a look.

Coordinates are relative to the view of the first matching line. If several lines match, the first one wins.

The tests should pin down three things:
- A touch at 100, 100 shows "第671单元你好" and "~ sound: s1.mp3".
- A leftward drag moves the page counter from "2 | 1 | / | 2" to "2 | 2 | / | 2" and stops the sound.
- A touch on the next page plays s2.mp3.